A PUT to ForExs with a sequence number that does not exist reports success today: nothing is stored, but the caller is told it worked. The same goes for a non-numeric id, on both update and delete. Such requests should fail so clients can tell a missing record from a real change.

In the update path of the Dorlevel ForExs service, the result of int.TryParse is thrown away. When kayitOku with oku_Sira finds no record, the block is skipped and the method still returns a TResult built from the incoming Data, so it looks like success. The delete path also ignores TryParse and doesn't check what kayitOku returns, then goes on to kayitOku() and kayitSil() anyway. A bad id then falls back to sira 0 and may hit whatever the driver has positioned. I'll require both a successful parse and a found record, and otherwise throw "Record not found." That probably lets the existing catch turn it into an unsuccessful result, which I still need to confirm.

The existing test seeds SIRA 41, deletes 77, and checks that 41 can still be deleted. I'll rename it and add a PUT to ForExs/77 that must report IsSuccessful false before the delete check. That checks the update behaviour and shows record 41 can still be deleted.